Every database test class in the test project carries its own copy of the same setup. Each one rebuilds a scratch MySQL database from db/schema.sql, holds its own connection string, and runs its own little SQL helper and its own timer that answers message boxes. JournalTests is one of them. These copies have already drifted: one sets a long command timeout, others do not; some keep box texts, some do not. I want JournalTests to use the same shared setup as the other test classes, so that fixes happen in one place and the journal tests behave exactly as they do today.

Right now JournalTests builds t_journal in its constructor. It connects without a database, drops and recreates t_journal, and runs schema.sql. It finds that file through a SchemaFile helper that uses CallerFilePath. It keeps a private Cs constant for the connection string. MailSettingsComeFromTheTerminalRow opens its own connection to insert the shift_tm row. LicenceKeyCheckRefusesWithoutALicenceInTheDatabase wraps its call in CloseBoxes, a 300 ms timer that sets DialogResult.OK on any open form whose type name contains "MessageBox". The same pieces appear, slightly altered, in TillStartTests, SalesFormsTests and ReportsTests, and those are being moved onto shared helpers at the same time.

I will replace the constructor body with FreshDb("t_journal") and keep setting AppConfig.ConnectionString = Cs. Cs then has to come from the shared code, probably set by FreshDb to point at the database it just created. The insert becomes a Sql call. The licence test uses Drive(New List(Of String), DialogResult.OK, Nothing) as its disposable box-answerer. This test never looks at box texts, so a throwaway list is enough. I could keep CloseBoxes here as a thin wrapper over the shared helper, but that would leave a second name for the same thing. Using Drive directly matches how SalesFormsTests now calls it.

There are a few edge cases. TillStartTests loaded the schema with CommandTimeout = 600, so FreshDb needs a generous timeout, or the larger fixtures may time out. FreshDb must also leave Cs pointing at the right database for each class. Otherwise one class could write into another's scratch database. Drive's polling interval may not match the old 300 ms. That only matters if the licence check ends before the box is answered, and it still needs a look. The System.Runtime.CompilerServices import is no longer needed here.

No new test is needed. What must hold is that the journal tests still pass unchanged: the error log is still written and rotated at 10 MB, the mail settings still come from the terminal row, and the licence check still returns False with devices left at 0 and no box left open.